In the article listing page, the article business-logic instance sits in a field named `bar`. The name gives no hint of what the object is, which makes the page harder to read beside the `bll` field for classes. The field should get a name that says it handles articles, and the page should behave exactly as it does now.

The page class keeps two business-logic objects. One is `bll`, a ClassBLL. The other is an ArticleBLL stored as `bar`. The only use of `bar` I need to change is the paging query. It calls GetList with the built-up strWhere, Pager.CurrentPageIndex and Pager.PageSize, and the result goes to CtrlHelper.BindCtrl for rp_Article. Anyone reading that call has to scroll up to learn what `bar` is. I will rename it to `articleBll`, which matches the existing `bll` convention and states the type's purpose.

I could instead rename `bll` to something like classBll at the same time. That would touch more code for no pressing need, so I am leaving it as is. The field is private to this class, and no other file changes, so the rename only needs to cover the declaration and every reference to it inside this class. The query, paging and binding behaviour must not change. A quick check that the list page still compiles and shows paged, filtered articles is enough.